The logger code has a few small readability problems. Ordinary inline comments use triple-slash documentation syntax, and one has a misspelling ("Writting"). The list that holds the pieces of the rollover file name is called `dt`, which says nothing about what it holds. We want these cleaned up so the code reads clearly, with no change in behaviour.

In the log-writing method, two inline comments start with `///`. One sits above the `StreamWriter` block and the other above the `FileInfo` size check. The `///` marker is meant for XML documentation on members, and here it is attached to statements, so I turn both into plain `//` comments and fix "Writting". In the size-rollover branch, `_logfile` is split on '_' into a list called `dt`. The first part is replaced with the incremented `_number`, and then the parts are joined back with a `StringBuilder`. I rename `dt` to `nameParts`. The name matches what the list holds, and I don't restructure the join logic while I'm here.

Outside this file, the directory-creation code has the same stray `///` comment, and I fix it the same way. The configuration class casts `ConfigurationManager.GetSection("xmllogger")` inside a redundant pair of parentheses, which I drop. None of this should change behaviour, so the existing rollover tests are probably enough: an incremented numeric prefix should still produce the same file name.